The test files' doc comments and inline comments cite screens and tests by bare numbers such as "051's contact controls", "032's screen" and "069's customer picker". A reader of the test project cannot tell what those numbers refer to. The comments should instead name the controls, screens or tests they mean, or simply describe them, so each file can be read on its own.

In this contact-controls test class, the summary opens with "051's contact controls" and says the relation is "entered on 032's screen". The assertion on selectCustomer carries the comment "069's customer picker". Nothing in the code gives meaning to those numbers. What the test does is fetch the CreateCustAndContactRel link from the host page's showModalDialog call, check the selectCustomer picker and the SelectCustomer_sub.aspx link path, and post a relation. So I can replace each number with the name that is already in hand: CreateCustAndContactRel for "032's screen", "the contact controls" for 051, and "the customer picker" for 069.

Keeping the numbers and adding a legend somewhere would still tie every file to an outside key, so I'd rather name the thing or drop the reference. The same pattern runs through the other test classes (payment terms, quotations, contract list, settings menu, shortcut panel). There I will substitute names like PrintTests, ProductCreate and SetCommonFunc where one exists, and "the edit form" or "its dialog" where none fits. Only comments change here. The assertions, posted fields and expected strings stay exactly as they are, so no test behaviour moves. The only check I need is that a build and a test run still pass unchanged.